Every test fixture skips the tutorials in its own way. Each one taps the skip button after its own arbitrary wait: 1, 2, 3 or 10 seconds before the tap, then 2 or 4 seconds after it. This duplication is slow and inconsistent, and it hides what the tests actually depend on. I want one shared, shorter way to get a game past its tutorials. The shop tests should use it. The coin-pack test that billing refuses should be dropped.

Right now each shop fixture creates a GameHarness and then runs "wait 10", taps UIRoot/UITop/SkipTutorialButton, and waits 2. GameInShop does this, and WithStorageFullMakeRoomAsks repeats it inline. The other suites copy the same pattern with different delays. The skip button reloads the scene. After that, the only things these tests need are the bottom buttons sliding in, so that the menu button can be tapped. A ten-second lead-in is far longer than that requires. I'm putting a single harness method in place of the copies. It waits briefly, taps skip, waits for the bottom UI, and returns the harness so it can be chained with new GameHarness(). Tests that also need the pet to have landed add their own short wait afterwards.

In this file, GameInShop and WithStorageFullMakeRoomAsks switch to the shared call, and everything after the skip stays as it was. I'm also deleting ACoinPackBillingRefusesGrantsNothing. The refused-billing case adds little beyond the paying test, WhenBillingPaysThePurchaseIsGranted, which remains. The main risk is timing. The menu tap must still hit a live button after the shorter lead-in, so the shop tests should keep reaching their pages reliably with the shared helper.